Signup and provisioning code expects this mail helper to send welcome emails: to tenant admins (regular, personal and business accounts) and to buyers of the desktop product's Premium and Pro editions, including Pro with Premium, academic and upgrade purchases. Today it only sends a raw customer email, so these calls have nothing to reach and new accounts get no welcome. Each welcome should come from the portal's HTML template for that case, carry the person's name, email, account details, memo and product name, use the brand's product name, and report an error code when the template cannot be read.

Right now this class offers SendCustomerEmail(SendTo, Subject, Body, IsHtml), which returns an int status. Nothing here composes a welcome message. Signup code that moves to the shared user types probably expects one call per kind of welcome plus a branding-aware send, so I need to supply that surface here and not rebuild bodies at each call site.

The bodies should live in the portal's HTML templates, not in C# strings. Utils.ReadTemplate loads a template file for the current request, and Utils.GetContentByTemplate fills named placeholders from a dictionary. Using both means marketing can edit the wording without a rebuild, and every welcome gets the same substitution rules. I will write one private helper that takes the branding id, request, template file name, account info, email, memo and full name. It reads the template, looks up the product name through GladBrandingMgr.GetProductName, fills FullName, Email, AccountInfo, Memo and ProductName, and sends HTML with the subject "Welcome to " plus the product name. Each public entry point then reduces to a one-line call with its own template file: admin, personal admin, business admin, desktop premium, pro, pro with premium, pro academic and pro upgrade. Eight near-identical copies of read, fill and send would drift apart, so one helper is the better choice.

The desktop Pro variants take an extra Options string that records what was chosen. I append it to AccountInfo instead of adding a sixth placeholder, so the Pro templates can share the AccountInfo slot. In C#, concatenating null strings gives an empty string, so a missing Options does no harm. The desktop welcomes have no tenant, so they pass Guid.Empty as the branding id. I still need to check that GetProductName returns the default product name for an empty id and not null or an error. The admin welcomes take a real BrandingId.

For edge cases: when ReadTemplate returns null I return Utils.SendEmailFail_Template and send nothing, which lets callers tell a missing template apart from a send failure. AccountInfo and Memo default to "" so those placeholders do not print as empty nulls. FullName and Email go through unguarded, and I should check how GetContentByTemplate handles a null value. The new SendCustomerEmail overload takes BrandingId and two reserved strings so callers can pass tenant context now. For the moment it forwards to the plain send, so the mail goes out exactly as an unbranded customer email. Applying per-brand sender settings is separate work.

Beyond this file, the template files welcome_admin.htm, welcome_personal_admin.htm, welcome_biz_admin.htm, welcome_gcd_premium.htm, welcome_gcd_pro.htm, welcome_gcd_pro_premium.htm, welcome_gcd_pro_academic.htm and welcome_gcd_pro_upgrade.htm have to exist in the portal's template folder and use the same placeholder names. I should also confirm the signup callers pass their arguments in the order these signatures expect, since FullName and Memo sit in different positions in the public methods and the private helper.

A test should check four things. First, with a fake template, each placeholder is replaced and the subject ends with the product name. Second, a missing template returns SendEmailFail_Template and sends nothing. Third, a null Memo or AccountInfo renders as empty text. Fourth, for the Pro variants, Options appears right after AccountInfo.